Decoding LZARI-packed save data loses the last byte of the compressed stream, so a save whose data ends right at the end of its final file can come back wrong. Such saves should decode exactly, and the tests should actually exercise this case rather than hide it.

Right now the bit reader returns zero once `compresspointer + 1 >= dataBuffer.Length`, so the final byte of the input is never consumed. The tests never catch this because the fixtures work around it in two ways. The plain data is zero-padded after every file, including the last one. The test encoder also appends two extra zero bytes after flushing its bits. I am fixing the bound to `compresspointer >= dataBuffer.Length` and resetting `high`, `low`, `value`, `mask` and `buffer` before each decode, so that a reused decoder probably starts clean. The tests then have to stop masking the bug.

In the fixture builder I move the padding loop so it runs before writing each file rather than after. The `plain.Length > 0` guard skips padding before the first file. This keeps the same 16-byte alignment between entries, but the stream now ends on the last file's own bytes. I also drop the two trailing zero bytes from the test encoder's output, so its final meaningful bits sit in the very last byte. A decode that round-trips the last file's contents exactly then pins the behaviour. Simply keeping the padding would let the old off-by-one keep passing.